The in-game integration tests are flaky because they find the object they just spawned or placed by grabbing the last match from a scene-wide search. That search has no defined order, and objects left behind by other tests can be picked up. Running /interact also uses whatever the player happens to be looking at, which may not be the object under test. Cleanup calls Object.Destroy directly, bypassing the game's networked scene, so ZDOs linger and can reappear. Tests should reliably act on the exact object they created and remove it cleanly.

Right now the fermenter test runs "/give", "/place fermenter" and "/interact" in one batch. It then takes `Object.FindObjectsByType<Fermenter>(FindObjectsSortMode.None).Last()` and assumes that is the barrel it just placed. The Haldor shop test does the same with `Trader`. With `FindObjectsSortMode.None`, "last" means nothing reliable. A fermenter or trader left by an earlier test can win, and then the status assertions check the wrong barrel. The interact step has a related problem: it acts on whatever the player's hover happens to be, so it can hit a neighbouring object. In the other test files I see the same patterns: a `Criatura` helper that takes the last character by name prefix, and a Haldor helper that takes the last trader.

I'll use a shared helper, `_mundo.Poner<T>(command)`, that runs a spawn or place command and returns the new component of type T. It can then replace every one of these lookups. I prefer this to sorting the search by instance ID or by distance to the player. Instance IDs say nothing about which object is newest, and "nearest" breaks as soon as an earlier test left something close by. Tying the result to the command removes the guesswork. For interaction I'll call `Mundo.Mira(gameObject)` just before each "/interact", so the player faces the intended target. In the fermenter test that means aiming before the first interact, before the one that fast-forwards time, and again before collecting. Time passes between those steps and the player may have turned away. Aiming each time is cheap, and it keeps each interact independent of what came before.

Cleanup currently calls `Object.Destroy` on drops and on the trader. Without the network view being told, the ZDO stays around and the object can respawn or pile up across tests. That is exactly the leftover clutter that breaks "last". Switching to `ZNetScene.instance.Destroy` removes the networked instance properly. The session teardown already uses it for pieces, so item drops should follow the same path.

Some edge cases matter. `Poner` has to give back the component from the spawned object itself, not run a separate search. In the trader tests the journal overlay can appear a couple of frames after the spawn, so the "/frames 2" wait has to stay before the screen check. Otherwise the Escape that closes the journal could be skipped. Any helper that opens the trade window, such as `AbrirConShift`, now needs the trader passed in so it can aim at it.

The tests should still assert the fermenter states in order: Fermenting after adding the base, then Ready after the time jumps, then Empty after collecting. The shop should still list "Apprentice wand". These checks should now pass no matter what earlier tests left in the scene.